Tapping a native notification whose payload lacks an "action" or "actioninfo" entry makes the click handler throw, so nothing happens. The handler should treat a missing key as absent and just do nothing for that notification, instead of failing on a malformed payload.

Right now OnNotificationClicked indexes the dictionary directly with notification["action"] and notification["actioninfo"]. On a Dictionary<string,string>, indexing a missing key throws, so a notification sent without those fields blows up the handler. The existing comment already admits this. The null-coalescing fallback on actioninfo in the "opengame" branch never helps for a missing key, because the indexer throws before it can return null. I'll read both keys once with TryGetValue into locals, so a missing key becomes null. Then the branches compare the local action and pass the local actioninfo along. I prefer this to wrapping the whole handler in a try/catch, because the catch would also hide real errors from OpenURL or the escaping.

Now the edge cases work out naturally. A null action matches neither "opengame" nor "openurl", so nothing opens. A null actioninfo for "opengame" becomes an empty string before EscapeDataString, which would throw on null. For "openurl", a null actioninfo goes to IsWebLink. I still need to check that IsWebLink handles null and returns false. Tests should cover an empty dictionary, action without actioninfo for both kinds, and a valid openurl payload still opening the link.